The shopping cart screen calls the shared message-box helper with button and result names that no longer match the single naming the rest of the application is moving to. Screens spell the same choices differently, so this screen falls out of step and will not build against the common helper. I want the cart's dialogs (send error, unsupported browser notice, and the two remove-from-cart-and-shortlist confirmations) to use that common naming. They should look and behave exactly as they do now. Cancelling a removal must still leave both the cart and the shortlist untouched.

Today the cart code passes `MessageButtons.OK` for plain notices and `MessageButtons.OKAndCancel` for the two removal prompts. It compares the answer from `ShowMessageAndGetResponse` against `MessageResult.OK`. Elsewhere the same concepts appear as `OKCANCEL`, a `CONFIRM` message type, and a `YesNo` type paired with `Button1`. The helper's enums are being brought to one Pascal-cased set: `Ok`, `OkCancel`, `YesNo` for buttons, `Ok` and `Yes` for results, and `Question`, `Error`, `Exclamation`, `Information` for types. The cart file still uses the old member names, so it has to follow.

I could keep the old spellings alive as aliases on the enums so nothing breaks. That would keep the drift the cleanup is meant to remove, so I'd rather update the callers. Here that is a plain rename. The `MessageType` values this file uses, `Error` and `Question`, already match the target names. Only the button and result members change.

The removal prompts matter most. For a single track, the shortlist is changed only after the user picks OK, and before the item leaves the cart. For remove-all, the track list is captured before removal, so the count in the prompt and the shortlist removal cover the same tracks. The renamed check must still compare against the OK result and nothing else, or cancelling would wipe the shortlist. The send-error path inside the catch and the unsupported-browser path, which shows the notice and then calls `Close()`, keep their message text and order.

I still need to search the rest of this file for other uses of the old member names. The project may also have other callers of the helper that need the same treatment. A test should pin down three things. Confirming a single-track removal takes the track out of both the shortlist and the cart, and cancelling leaves both alone. Confirming remove-all clears the cart and shortlists exactly the tracks counted in the prompt. The unsupported-browser path still shows an error and closes the screen.